The engine sound on the race object doesn't fade in as the bike speeds up. The volume step starts from the wrong AudioSource's volume, so it never builds up on raceobj. The engine audio should rise smoothly toward full volume at every speed band, so acceleration sounds right.

In the collision script, each speed band sets raceobj.audio.pitch to 1f, 1.25f or 1.5f. The bands are below 60, from 60 to below 120, and 120 and above, using transform.rigidbody.velocity.magnitude. Each band then assigns raceobj.audio.volume from Mathf.MoveTowards(audio.volume, 1, 0.02f). That first argument is the component's own AudioSource, not raceobj's. So the value written to raceobj is always "this object's volume plus up to 0.02", never a step from raceobj's current level. raceobj's volume therefore never accumulates toward 1 the way a fade should.

The fix is to read from raceobj.audio.volume in all three branches, so each call nudges the same source it writes. I'm keeping MoveTowards and its 0.02f step rather than setting the volume to 1 outright, because the gradual ramp is the intent. The same mistake exists in controlsofPlayer, which needs the identical correction. A test should check that raceobj's volume rises by at most 0.02 per call and settles at 1 in each band, whatever the local AudioSource's volume is.